The EMIS interop code that reads sites, consultation text, the current patient and matched patients is hard to follow. Locals have names like v, DescriptiveText2, DescriptiveText3, ReturnValue, PNasText, PNasText2 and PTList that say nothing about what they hold, and types and the logger are written with long qualified names for no clear reason. I want this code to read clearly, with each variable named for what it holds and without needless qualification. Its behaviour must not change: the results, audit entries, log messages and text formats all stay as they are now.

This file builds results from EMIS XML. The site list code fills lists of Classes.LocationType and Classes.Location. The consultation lookup walks ConsultationList and collects text into DescriptiveText2 from DisplayTerm and DescriptiveText3 values. It flags a match with a bool called v. GetCurrentPatient turns the integer id into ReturnValue. GetMatchedPatient copies responseText into PNasText, strips the MedicalRecord namespace into PNasText2, and fills PTList. None of these names tells a reader what they hold. The qualified forms PelsaRo.Utilities.Log.Write, System.StringComparison and Classes.Site add only noise.

I am going to rename rather than restructure. Each name should say what the value holds: found for the match flag, consultationText for the text built for one consultation, elementText for one element's DescriptiveText, patientId for the id string, strippedXml for the XML with the namespace removed, and patients for the list. PNasText is just responseText.ToString() on what is already a string. It adds nothing, so I drop it and use responseText both for the Replace and for the final IsNullOrEmpty check. That check works on the same value as before, so the success branch is reached in the same cases. I am keeping the method shapes, the Result construction and the guard order as they are, because the aim is clarity with no change in behaviour. Pulling the consultation walk out into a helper is tempting, but that is a separate change.

Shortening the type names depends on how they resolve. Location, LocationType and Site have to bind to the types in PelsaRo.Emis.Classes, and Log has to bind to the one in PelsaRo.Utilities. I still need to check that this file imports those namespaces. I also need to check that no other Location, Site or LogLevel-related type in scope makes a name ambiguous. A Site or Location from another imported namespace would break the build, or worse, bind to the wrong type. StringComparison needs System in scope, which is probably there through implicit or explicit usings, but I will confirm it. The Location and LocationType constructors in the classes folder are getting clearer parameter names too, and the EMISInterface file is picking up a Microsoft.Extensions.Logging import and dropping its own qualifiers. This file's use of LogLevel shows the import is already present here.

The edge cases are the ones the comments already describe, and the renames must not touch them. With several matching consultations, the last one in the list still overwrites text. Element text containing the **PelsaRo** marker is still skipped. Missing ConsultationList or ElementList nodes still give empty enumerations. A missing //PatientList still gives the invalid-result error, and an empty PatientList is still a success. BuildXmlPreview has to keep getting the stripped XML where it did before, and the raw responseText in the earlier invalid-XML path.

Error messages and audit text are built by string concatenation around these locals. I must make sure every message still reads the same and shows the same values. For example, the PatientID in the GetCurrentPatient audit line now comes from patientId, which holds the same value ReturnValue held.

Tests should pin down behaviour, not names. For the consultation lookup, "BP check" and "Target 140/90" should give " BP check\n Target 140/90\n", and the last matching consultation should win. GetMatchedPatient should return a patient per Patient element once the namespace is stripped, and fail with EMIS_GetMatchedPatient_Result_Invalid when PatientList is missing. GetCurrentPatient should return the id as text with ResultCode Success. The site list should pair locations to types by RefID as before. A clean build is itself the check that the short type names resolve.